The chest-opening code builds each new item through a long ItemController.Create call that casts two arguments, the template's required level and its sell price, to int. These casts appear to add nothing, and they make an already crowded call harder to read and to check against the parameter list. Items opened from a chest should keep exactly the same required level and sell price as they do now. This is part of a wider effort to clear redundant casts and magic numbers from the game scripts.

When the chest opens, it picks a random template from templates and rolls its stats with _SetIt.RandomStatItem. It then passes around fifty arguments to ItemController.Create and adds the result to DataController.ItemBags and itemsOpened. Two of those arguments, Tempitem.requied and Tempitem.priceSell, are wrapped in an explicit (int). The neighbouring template fields, such as levelID, colour, heroID, priceUp and priceUpGem, are passed as they are. So these two casts stand out, and a reader is left wondering whether some conversion really happens there.

I intend to drop both casts and pass the fields directly. This only holds if requied and priceSell are probably already int, or already match the parameters Create expects in those positions. Before editing, I still need to check the field declarations on ItemController and the Create signature. If either field turns out to be a float or an enum, removing the cast would either fail to compile or change overload resolution. In that case the cast would be doing real work and should stay, or the field type should be looked at separately. I am keeping this to a pure readability change and not touching the argument order, the literal "0" strings, or the trailing 0, 0f, 0, 0 values, because reshaping that signature is a much larger job. The same kind of cleanup is going into other scripts, such as the mission sorting, tutorial and win-reward code, so this file should follow the same style.

The change should leave behaviour unchanged. A check should open a chest and confirm that each created item's required level and sell price equal the template's values, as they do today.